A one-shot sound requested while its clip's bundle is still loading gets dropped. The second caller gets a silent source because the clip is looked up before the bundle has finished. Every PlayOnce should actually play, even when a load for that clip is already in flight.

In AudioManager's one-shot path, a non-null bundleRes is treated as "already loaded" and used synchronously. If the asset can't be read yet, the clip comes back null and the sound never plays. A bundle that exists but hasn't finished loading hits that branch too. So the first PlayOnce starts the load, and a second PlayOnce for the same name a frame later finds the half-loaded resource and goes silent. The fix is to also check bundleRes.IsLoadOver(). A bundle still loading then falls through to the same path a fresh load takes and waits for completion. I'd rather not add a separate wait queue, because reusing the load path keeps one code route. I still need to check that the load path copes with a resource that is already being loaded.

The existing test in Game.Tests is the place to pin this down. Record GlobalRoot.globalSoundRoot's child count. Call ctrl.PlayOnce, run one frame, then call AudioManager.It.PlayOnce for "hit" again while it is still loading. After the frames run, assert that two new sources exist. The original checks on isPlaying and the 0.3 volume should still pass.